Searching a UI Automation tree with Find is supposed to leave expansion as it found it. Today, a tree item that was already expanded before the search can come back collapsed. This happens even when the search finds nothing. Items the user had open should stay open after a search.

When a node's children first need expanding, the code saves the item's current IsExpanded into m_ItemExpanded, then forces it open. RestoreExpansionState later writes m_ItemExpanded back, but it does so on every node, even ones whose expansion block never ran. On those nodes m_ItemExpanded keeps its default, probably false, so an item that was already open, and that the search walked past without expanding, gets collapsed. The comment next to the snapshot says it "always records false", which is also wrong. It records the real state before the search forces the item open, so it should say that restore only undoes what this code opened.

I want the smallest fix, so I'll guard the restore with HasBeenInitialized. A node that was never set up then keeps its expansion untouched. I still need to confirm that HasBeenInitialized turns true exactly when the snapshot is taken. I'm not choosing to read IsExpanded eagerly for every node, because that means a pattern call per element. I'm also not choosing a nullable field, since the existing flag already answers the question. The test should add an item that starts expanded next to the collapsed ones. It should also run a search that finds nothing. Then it should assert that the expanded item stays expanded, the collapsed items are collapsed again, and the selection is unchanged.